The start test for the main menu only checks that clicking Start reaches the stage selector, and it fakes that selector with an empty level. Nothing exercises what a player actually does: opening each main-menu dialog and backing out, the exit question, choosing a stage and difficulty, waiting through the fade and equip screens, flying, and quitting from the pause menu back to the selector. Breakage anywhere along that path, including exceptions that only get logged, goes unnoticed. I want one test that plays this run on the same levels the program registers and fails on any deviation.

Today `J03_MainMenuStartButtonLoadsTheStageSelector` registers "Start" and "MainMenu" by hand and stubs "StageSelector" with an empty lambda. It then calls `Levels.BuildStart` directly, runs eight seconds, clicks the start button and asserts the loaded level name. `Program` registers the same two levels separately, wraps the main menu build to hook `EvDialogEndShowing`, and prints "Dialog shown: " from `DialogManager.EventDialogOpened`. So the test and the program can drift apart, and everything past the selector is never built in a test.

I want the registration to live in one public place, `Program.RegisterLevels`, and have the test's constructor call it. That way the test loads exactly what the program loads: the start, the main menu, the stage selector, and every "Stage_" level up to `GlobalGameData.TOTAL_NUM_STAGES`, each but the start wrapped in `Build` so its dialogs are hooked. I could keep registering levels in the test and just add more, but that repeats the drift problem. I also want the test to start with `Application.LoadLevel(0)` rather than calling the builder directly, so the run begins the way the program does and the load of "Start" shows up in the output.

Playing a real stage needs scene pieces the start currently lacks. From the related work, the fade screen now gets its Next button, blink renderer, audio source and a full news dialog. A `LocalizationManager` and a camera on the screen manager are added too. The difficulty and stage dialogs now call `LoadLevel` with three extra `true` arguments, probably so the fade waits for Next. The test has to follow that flow: Enter to pick stage 1 (with `GameSettings.SelectedStage` set to 1), Enter on the difficulty, Enter on the fade's Next, Enter on the equip dialog's start. Then it asserts `Player.singleton.IsFlying`. After that come Escape for the pause menu, Enter on exit, a pushed "<Keyboard> Horizontal" axis to move to yes, and Enter to return to the selector.

To check the whole route without asserting on every object, I capture standard output with `Console.SetOut` into a `StringWriter` and restore it in a `finally`, so a failure doesn't leave the console redirected for later tests. I keep only lines starting with "Loading level" or "Dialog shown" and compare their joined sequence against the exact expected route. That catches a missing or extra dialog or level. Where the "Dialog shown" line gets printed now, once `Program` no longer subscribes, still needs a look so the capture sees it. I also assert that "Exception" never appears, because the engine probably logs exceptions rather than throwing them into the test.

The main menu part needs its own care. For each of Options, Leaderboard, Cards, Stats and Help I click "Btn_MainMenu_" plus the name, wait, then press Escape to return. Cards is expected to show `DialogBestiary`, and Leaderboard to show `DialogLeaderboards`. The exit question sits on `DialogMainMenuConsole._ButtonsMoverConfirm`, so I assert it becomes visible on the first Escape and hidden on the second, to be sure the second Escape means "no" and doesn't quit.

I'll pull out two helpers. `Click` positions the mouse on a component through the dialog camera, presses, steps a frame, releases, and steps one more frame so the release is seen before the next wait. `PressKey` feeds `ConsoleDialogBuilder.PressKey` and runs for a given time. The waits are generous, since fades and loads take seconds, and the final sequence assertion pins down that every step landed where expected.